When all tab pages are cleared from the tab control, the selected tab is not reset. It keeps pointing at a page that is no longer in the collection. Clearing the tabs should leave no selection, the same way removing the selected page does.

In OnCollectionChanged, itemRemoved is true only when args.OldItems contains SelectedTab. When OldItems is null it falls back to false. A Clear raises a reset notification, and a reset usually carries no OldItems, so the selected page is never seen as removed. The fallback to the first page, or to null once the collection is empty, probably never runs in that case, and SelectedTab stays pointing at a page that is gone.

I'll keep the OldItems check for ordinary removals. When OldItems is null, I'll fall back to checking whether Tabs still contains SelectedTab instead of assuming false. That covers a reset without having to match on the action type. It also stays harmless for adds, where OldItems is null but the selected page is still present. If SelectedTab is null, Contains returns false and itemRemoved becomes true. That probably just leads to the fallback already taken when nothing is selected, but it is worth checking against selectedTabCheck. A test should clear a populated collection and assert that SelectedTab becomes null. It should also check that adding pages does not change an existing selection.